The date filter in the search definition dialog gives wrong results. A date range set for one search can carry over into a later search where the date boxes are unchecked. Converting the picker's display text can also misread dates under some regional formats. Searches should use exactly the dates the user picked, or none.

Today, when building MySearchArgs, I set StartDate and EndDate only inside the branches where .DateFrom.Checked or .DateTo.Checked is true. I never clear them otherwise. MySearchArgs probably lives on the form and is reused, so dates from an earlier search probably survive when the user unchecks the boxes or when mdlgDefine is Nothing. The values themselves come from CDate(.DateFrom.Text). That parses the control's formatted display string, so it depends on the current culture and the picker's custom format, and it may fail or carry an unexpected time part.

I'll reset both dates to Nothing right after PathList is assigned, before the With block. Then each search starts clean. I'll read .Value.Date from the pickers instead of parsing Text, which gives a real DateTime truncated to midnight. I still need to check how the search code treats a Nothing date, which is DateTime.MinValue, and whether EndDate is meant to include the whole day. A test should run a dated search and then an undated one, and also run with a non-US culture.